Tapping a key in the test suite is written out by hand everywhere: press, step a frame, release, sometimes one more frame. Several test classes keep their own private copies, and they disagree on that final frame. Tests should press a key one consistent way.

Right now this test presses Escape twice by calling Host.KeyDown, Host.Step(1 / 60f) and Host.KeyUp inline, with no frame after the release. MoreTests does the same. ConsentTests and MainMenuTests each have a private Escape helper, and MultiTests has a Key(KeyCode) helper. Those helpers, and the inline code in StartTests, step one more frame after KeyUp. So "press a key" means slightly different things in different files. I'll add one shared Game.Key(KeyCode), written as press, step, release, step, and use it at every call site, including the BackQuote and Alpha keys in MultiTests. Then I can delete the local helpers.

The trailing frame is the risk. Here, and in MoreTests, the code right after the key press now runs one frame later. After the first Escape, the checks for the "Leave this stage?" popup and Time.timeScale of 0 should still pass, because a paused frame probably changes nothing. I still need to confirm that. The second Escape is followed by btnYes and a RunUntil, so the extra frame should not matter there. The existing assertions are what pin this down: the leave prompt, the pause and resume, and the return to the menu scene with the saved camera type.